In the export dialog, typing a size so large that the other side would pass the maximum edge size breaks the image's proportions. The computed side is capped, but the side the user typed is left as is. Whether the result is corrected at all depends on what the width or height fields held before, so the same input can give different sizes. A 4000x2000 image given a height of 10000 should come out as 15000x7500, not as a capped width paired with the full typed height. The resize modes should also use the same clearer names as the rest of the export code.

At present, `CalculateSizeByHeight` computes the width as height times `_ratio` and caps it at `MaxEdgeSize`. It then decides whether to shrink the height by checking the field `_width`, not the width it has just computed. The existing comment already says so: the clamp applies only once the width already equals `MaxEdgeSize`. `CalculateSizeByWidth` has the same flaw through `_height`. So the first oversized entry returns a capped side next to an uncapped one, and the aspect ratio is lost. A later entry may come out right, only because the stored field happens to have reached the cap by then. That dependence on earlier state is the real bug, not just a missed edge case.

The fix is to compare against the value just computed. In `CalculateSizeByHeight`, if `calculatedWidth` hit `MaxEdgeSize`, the height becomes `calculatedWidth / _ratio`; otherwise it stays as typed. `CalculateSizeByWidth` mirrors this with `calculatedWidth * _ratio`. The odd naming there needs care: its `calculatedWidth` actually holds the value built from `width / _ratio`, and the arguments go into `Size` in swapped order. I keep that structure and say in a comment that the clamp follows the height method. I would rather not rewrite these helpers around the fields, because the fields are what made the result depend on history.

I also rename the `ResizeTypes` members from None, Long, Short and Dimensions to ActualSize, LongEdge, ShortEdge and ExplicitDimensions. This touches the `switch` on `_resizeType` and the long/short-edge condition in the edge handling. The new export parameters and the exporter already use the new names, so the enum definition must change too. Any other use of the old names probably still needs a look, and so do settings that stored the old names, since `ExportParameters` appears to be XML-serialised.

Tests should pin down the case from the doc comment: 4000x2000 with a height of 10000 gives 15000x7500. They should also check that a height of 3000 at ratio 1.333 still gives a width of 4000, and that the same input gives the same size whatever the fields held before. The width path needs the same checks, so that any swap between width and height shows up.